Under Mono, connections secured with TLS can stall. While a receive is waiting on the SslStream, sends on the same connection are held up, so messages are not delivered until data happens to arrive. Receiving should never block sending, so that secure sessions behave on Mono as they already do elsewhere.

Right now BeginReceive calls stream.BeginRead with the caller's completion handler, and EndReceive calls stream.EndRead. On Mono's SslStream, a pending BeginRead holds up a later BeginWrite, so a session that is always waiting to read can stall its own writes. I want to keep the APM-style surface that callers use: the same buffer, offset, handler and IAsyncResult. So rather than restructure the connection loop, I start the read with ReadAsync and chain ContinueWith, which passes the Task to receiveCompletionHandler. The Task is itself an IAsyncResult, so callers barely notice.

EndReceive then casts asyncResult to Task<int> and takes GetAwaiter().GetResult(), which rethrows the original exception instead of an AggregateException. That keeps ResultOfOperation's handling and the rule that zero means the connection is cleaned up. This only holds if every IAsyncResult passed to EndReceive comes from this BeginReceive, which needs a look. A test should send and receive together over TLS and check that neither side stalls.